We have no analytics on whether players open the gem market, start a gem purchase, or open the Dominion dialog. Each of these should report an event through our usual analytics path, including Adjust, so we can follow the purchase funnel and see how often Dominion is used.

In cPremiumMarketView, the open path returns early if the market already exists and just switches tab. Otherwise it instantiates the PremiumMarket prefab. The open event belongs after that early return, so switching tabs on an open market doesn't count twice. For purchases, only the Gems tab calls AppStore.Purchase. The attempt event goes right before that call, after vipTierBeforePurchase is captured. Gem-priced items on other tabs don't count as an IAP attempt. Dominion follows the same pattern: log after its isOpen guard, before instantiating the dialog.

I'll route everything through cAnalytics.LogEvent with new kAnalytics keys. Those keys still need Adjust tokens. Tapping coinsBtn opens the gem market, which now logs gemMarketOpen, so the existing launch test has to expect the tap and gemMarketOpen events, plus a second Adjust event. A new test should pin the order dominionLoad, gemMarketOpen, gemPurchaseAttempt and their Adjust tokens.